Centering group nodes in this layout stage relies on the old GroupInterEdges helper for the edges that cross each group's border. The partial layout code already has its own boundary-edge collection for this. This stage should use the same shared notion of a group's crossing edges, so that both agree and the older type can be dropped.

The stage builds a new GroupInterEdges from groupView when a grouping exists and passes it to SetGroupNodeCenterForGroup together with the root, the calcBarycenter mapper and the barycenterInfTop fallback. The Partial namespace now has GroupBoundaryEdges. It gathers, for every group node, the edges entering and leaving that group or its descendants, and it does this when it is constructed, so edges hidden later are still reported. The grouping code already switches to it. I want this file on the same type, so I swap both the construction at the call site and the parameter type of SetGroupNodeCenterForGroup. I use the Partial-qualified name because the short name probably also resolves somewhere else.

I still need to check the body of SetGroupNodeCenterForGroup, which I haven't reviewed here. Any calls it makes to GroupInterEdges-style accessors must become GetIncomingEdges and GetOutgoingEdges. The constructor is internal, which is probably fine inside the same assembly. Those accessors return an empty list for a non-group node rather than throwing. One thing to watch is timing. The edges are captured when the object is created, so creating it just before the centering pass has to see the graph in the state I expect. A test should check that group centers and barycenters come out the same as before for nested groups that have edges crossing their borders, including edges that are hidden after construction.